The invoice window has three faults. First, "Spalten speichern" stores the column layout of the contact, further-processing, document and document-history grids, but when the user returns to one of those tabs the saved layout is never applied. Second, picking a closing text block from the drop-down list often leaves the closing text unchanged instead of showing that block's text. Third, under Mono the window can refuse to close when the commission (Provision) field is empty. Saved columns should reappear, each chosen block should show its text, and the window should close normally.

In the tab-change handler, each tab fetches its data through DBAccess, sets AutoGenerateColumns to false and binds the grid. Further down, there are save methods for four of these grids: ColSettingsSave for AnsprechpartnerGrid, ColSettingsSavew for gridDaten, ColSettingsSaved for datadocument and ColSettingsSavedoc for datagriddoc. Each writes through Einstellungen.ColSettingsSave under a key such as "Ansprechpartnerliste" or "Weiterverarbeit4". No code here ever reads those keys back, so the saved layout is lost. I will add a load method next to each save method. It calls Einstellungen.ColSettingsLoad with the same grid and the same key. I will call it right after the grid is bound in its tab branch, because the columns exist and the data is in place at that point. Loading once in the constructor would not work, since the data source is replaced on each tab change. The save and load methods sit in pairs, so the keys cannot drift apart.

The text-block combo txttextbaustein only loads a block's text into txtNachwort when the txtandern flag is set, and it clears the flag after loading. The list is probably refilled from code, for example after a block is saved or deleted, and that refill also raises SelectedIndexChanged. The flag exists to keep such refills from overwriting the closing text. The weak point is when the flag gets set. A user who opens the list and picks an entry must arm it, and today that apparently does not happen reliably. The cleanest signal for "the user is choosing" is the DropDown event. I will wire txttextbaustein.DropDown in InitializeComponent to a handler that sets txtandern to true, and I will update the comment on SelectedIndexChanged to match. Clearing the flag after a load stays as it is. An edge case needs care: a user who opens the list and closes it without picking leaves the flag armed for the next refill. I accept that for now, but it is worth a look.

The Mono close problem is the same one that has already been solved in Gutschrift. Its Formatiert helper hooks DataBindings.CollectionChanged so that an empty field writes null, or leaves the column value untouched where nulls are not allowed. Without it, Mono validates every bound field on close, fails to write "" back into the commission column and keeps the window open. I will make Formatiert internal rather than private so this form can call it. Duplicating it here would let the two copies diverge. I will call it with the form at the end of InitializeComponent. Bindings are probably added later, and hooking the collection-changed event catches them when they are added. Whether Formatiert reaches the form's child controls from the form itself still needs a look.

Beyond the column load methods, the Gutschrift visibility change with its Formatiert call, and the DropDown handler, nothing else needs to change. The other tabs keep their current behaviour.

A test should save two text blocks with different closing texts, and check that opening the list and selecting each block by name shows "Text von" plus that name. It should then delete one block and confirm it is gone, and after that click tMainClose and assert that the window is disposed. A second test should save columns on a grid, reselect its tab and confirm the layout is kept.